Across the IDL struct classes, Clone, Encode and Decode build an object into a throwaway local and then return it on the next line. The pattern is repeated everywhere and adds noise. The methods should return the object directly, with identical behaviour.

In LogInfo, Clone, Encode and Decode each build a new object with an initializer, store it in a local (result, jsonInstance, newinst), and return that local straight away. The local has no other use. The same shape recurs in the other generated-style structs under different names: _result, _json, value, clone, p_jsonObj, p_struct, json. That naming inconsistency suggests the pattern was copied around. Returning the initializer expression directly is the simplest fix. Renaming the locals to one consistent name is the other option, but it would keep the redundant step.

The conversions must not change: the double casts in Encode, the long and int casts in Decode, and the existing comment about creationTime only being exact up to 2^53. Initialization order and the values produced stay the same, so no semantics move. I'll apply the same rewrite to every struct file with this shape, including the nested serial structs. Existing round-trip tests (Encode then Decode, and Clone equality) should keep passing unchanged. That is all a test needs to confirm.